The internal helper in AppEntryPointBase that writes Log output to the Unity console has an opaque name, `brt`. Readers of HandleLog and the Log hookup cannot tell what it does without reading its body. It should carry a descriptive name so the log round-trip guard is easy to follow.

Right now the `internal static` method `brt(string message)` does the job of pushing Log output into the Unity console. The Log hookup calls it directly when `mainThreadId` matches the current managed thread id. Otherwise it queues a lambda on `MainThreadActions`. HandleLog drops any message that starts with `logAmazonLibKey`, and its comment names `brt` as the writer of those messages. The name tells a reader nothing, and it is unclear where it came from. I'm renaming it to WriteToUnityConsole and keeping the body and signature as they are. The alternative would be a comment on the old name, but that leaves every call site cryptic.

Both call sites need the new name, and so does the comment in HandleLog. The method is `internal`, so other files in the assembly probably call `brt` too. I'll search the whole project for it, plus any reflection or string references. Behaviour does not change, so a test only needs to check that messages written through the method are still filtered out by HandleLog and do not loop back into Log.